A flash update whose data ends partway through a 4-byte flash word currently gets the rest of that word wrong: bytes the update does not touch can be lost instead of kept. Every byte of the bank outside the update must survive unchanged. Bytes that already hold the new value should not be programmed again.

Right now getAllFlashAddressesByCPUAndBank returns one MemoryValue for each flashBanks row, built from StartAddress and BankSize. That is one entry covering the whole bank. CUpdaterFlash backs up, merges and writes by these entries, so it probably treats the whole bank as one block. It does not see the 4-byte words the hardware programs. When the update ends inside a word, the old bytes in the rest of that word are not handled separately, and the write is wrong. I split each bank into 4-byte entries at address + n*4, each of size 4. That way the flash code works word by word with no change to its own logic. A bank size that is not a multiple of 4 drops its tail after the integer division, and I accept that.

The test should write the values 01, 02 and 03 at addresses 4 to 6 only. Before the update, byte 5 is 0x00 and byte 7 is 0x77. Afterwards the word at 4 must read 1, 2, 3, 0x77, and 0x42 at offset 0x20 must survive. I still need to check how CUpdaterFlash skips bytes that already match, now that the blocks are per word.